In the IMEI write flow of the write-number tool, the dictionary holding the record looked up by IMEI is named as if it held the PCBA SN lookup. It carries WIFI_MAC, 5G_MAC, SN, PCBASN and VICCID values that come from the IMEI query. This name misleads anyone reading or changing the follow-on writes that run after the IMEI write. Rename it so that it says it holds the database record read by IMEI. Behaviour must stay exactly the same: same lookups, same fields, same write order, same failure handling.

After the "//query imei info" comment, the method declares a Dictionary<String, String> named data_readpcbasn and fills it in one of two ways. When Global.appConfig.chkIMEIResource is "YES" it calls NetDBHelper.ReadNetDB with imeistr and AllEnum.SelectCondition.IMEI. Otherwise it calls MDBHelper.ReadDB against dbFile and Global.appConfig.TableNameForRead, also with SelectCondition.IMEI. In both cases the key is the IMEI, not a PCBA serial. Later blocks read WIFI_MAC, 5G_MAC, SN, PCBASN and VICCID from the same dictionary, each guarded by a null and ContainsKey check.

The problem is only in the name. data_readpcbasn suggests the record was found by PCBA SN, and the name probably echoes a similar lookup elsewhere in the same class. It is easy to mix the two up, and the dictionary does hold a "PCBASN" key, which makes it worse. I want a name that says where the data comes from, so I am choosing data_read_dbimei.

I am keeping this to a plain local rename and not pulling the lookup out into a helper or changing its type. Both read branches already behave the same way: a failure adds p_msg to the list as Fail and focuses textBox_writeimei. Restructuring that would widen the change beyond the naming issue, and the follow-on write blocks still depend on the flags in Global.writeNumCfg and Global.oneKeyRead exactly as they do now.

Every use of the variable has to move together. That means the declaration, the ref argument in both the ReadNetDB and ReadDB calls, and each null check, ContainsKey and indexer. The indexers cover the WIFI MAC, the 5G MAC inside the AC wifiMode check, SN, brlan IP from "PCBASN", and the virtual card ID from "VICCID". The key strings stay unchanged, including "PCBASN" feeding txtBrlanIPW. That is a database column name and not the variable I am renaming. The variable is local, so nothing outside this method can refer to it. I should still search the method for any leftover data_readpcbasn, and check that no other local in the same scope is already called data_read_dbimei.

The edge cases stay as they are. A null dictionary still makes each write block fall through to its existing else path. A missing key behaves the same way. 5G_MAC is still written only when wifiMode is AC. I am not adding or removing any checks.

No test can tell a local rename apart by behaviour, so the check is that the project builds and a regression pass gives the same results. With W_WIFIMAC_FromDB_After_W_IMEI, W_SN_FromDB_After_W_IMEI, W_brlanIP_FromDB_After_W_IMEI and VCardID enabled, the same DB row by IMEI should fill the same text boxes and run the same write calls. That should hold on both the net-DB path and the MDB path.